The web service proxy's identifier type for cameras and servers is now called ServerViqID instead of ServerCyvitixID. This client code still refers to the old name in its method signatures, fields, dictionary keys, event handler type arguments and XML doc cref links, so it no longer matches the proxy. Every use across the UI logic needs to follow the new name. Behaviour must not change: the same IDs flow through the same calls, and the doc links must resolve again.

In this settings file, SetVideoServerID takes the video server's ID as a ServerCyvitixID and passes it to _dm.FindCamera. The _cameraId field and the CameraID property are typed ServerCyvitixID. ArchiveCameraConfigIntersection's constructor takes a Dictionary keyed on that type. The summary and param tags for SetVideoServerID point a see cref at TelviTec.WebServiceProxy.ServerCyvitixID. Since the proxy type is now ServerViqID, each of these references has to be renamed. Otherwise the file does not build, and the cref links point at a type that no longer exists.

This is a pure rename. I am not adding an alias or a wrapper type, because the other UI logic files are moving straight to ServerViqID too. Their fields, dictionaries, GenericEventHandler type arguments and the web service calls such as addNotificationServer all change the same way, and a leftover alias would only keep two names alive. I am leaving the wording "The Cyvitix ID of the camera" in the CameraID summary unchanged. CyvitixError and local variables named cyvitix also stay as they are elsewhere, because they are separate names. Whether they should be renamed later still needs a look.

No logic moves. The FindCamera lookup and the dictionary-driven intersection work exactly as before, including the empty-dictionary case that leaves _config null. The real check is that the solution compiles with no remaining ServerCyvitixID references, and that the doc build resolves the crefs. Existing tests for settings push and archive config intersection should pass unchanged.